Where the finger position from each minutiae record is turned into a byte index for the radio buttons, it is cast twice, through int and then byte. The doubled cast is noise. The conversion should read as one plain cast in both places, with nothing else changing.

In two loops over m_FIRMinutiaeData.MinutiaeData, FingerPos is cast first to int and then to byte before it indexes m_RadioButton. The first loop enables the buttons. The second loop finds which record matches the checked button. FingerPos is probably an enum or an integer type, and C# converts either straight to byte with one explicit cast. The int step adds nothing, except in an odd case such as a floating-point field, which I should rule out by checking its declared type. In an unchecked context, an enum or integer value truncates to byte the same way whether or not it passes through int first. Out-of-range values therefore give the same byte as before.

I make the same edit in both loops so they stay symmetric, and I leave the comments and the indexing untouched. A regression check should confirm two things for a FIR holding several fingers. The same radio buttons become enabled. Selecting a finger still resolves to the same MinutiaeData index as before.